The cell voltage charts are unreliable. Data points are added to the chart's point lists from whatever thread raises the update, while ZedGraph redraws those same lists on the UI thread, so the two can collide. Separately, reading data with no BMS units in the pack crashes with a divide-by-zero. Both paths should work without errors.

In the update handler, the sender tuple is unpacked and its values are appended to `_PointPairLists[zgc.Tag]` on the calling thread. Only the title change, `AxisChange` and `Refresh` go through `BeginInvoke`. That thread is probably not the UI thread. ZedGraph walks those lists during `AxisChange` and painting, so a background append can land in the middle of a redraw. I will move the append inside the `BeginInvoke` lambda, so the list is only changed on the UI thread, in order with its redraws. A lock would also work, but it would have to cover ZedGraph's internal reads, which I do not control. Marshalling is simpler, and the captured `element` and `zgc` are fine to use in the closure.

In the read-data routine, `_BmsIndex = ++_BmsIndex % Program.Pack.Bmses.Count` divides by zero when there are no units. The comment already warns about this. I will return early when the count is zero, after `OnReadDataStarted()`. A test should pin that an empty pack no longer throws. Whether any code expects a matching "finished" notification after that early return still needs a look.